The code refers to enum members that no longer exist. Examples are AssignmentState.INPROGRESS and RushType.FULL/QUICK/HALF. Across files, the same concepts go by inconsistent names, so the project does not compile. The goal is for every reference to use the actual assignment-state and rush-pricing values, so that rushing and progress checks build and behave consistently.

Right now this file checks `item.Assignment.State == AssignmentState.INPROGRESS` to find rehab assignments that are running, and it can then move their Start and End back together. It also switches on `Collection.CookBook.VersionOverride.RushType` using FULL, QUICK and HALF. Other files use yet other names for the same two enums: EXPLORING, Start, ONE_TO_ONE, DIAMONDS, RUSH_30_30. None of these line up with one real definition. RushType is being defined as Seconds, Full, Promotional and Half. A running job is meant to be AssignmentState.Active, and the notification code also treats Active as the "running" state.

The fix is to map names, not to change behaviour. INPROGRESS becomes Active. FULL becomes Full, QUICK becomes Promotional, and HALF becomes Half. Each case keeps its current cost call: CalculateRushCost for the first two and CalculateHalfCost for Half. Seconds has no case, so with an override set to Seconds, itemModifier2 stays at whatever it was before. That matches the other switches and I leave it that way. A test should check that Full and Promotional both return the rush cost, that Half returns the half cost, and that only Active rehabs get their times shifted.